The drop command's optional stack count is parsed with the machine's current culture. It should always be read in the same culture-independent way, so the count typed after the item name behaves the same whatever locale the player's system uses.

In the drop branch, the command finds the item in the player's inventory and spawns a copy of its drop prefab at Aim. It sets m_stack from words[2] when a third word is given, otherwise to 1, then removes that many from the inventory. The count goes through int.Parse with no culture argument, so it uses the current thread culture. For a plain integer that rarely matters, but which sign symbols are accepted then depends on the host system, and code analysis flags culture-sensitive parsing anyway.

I'll pass CultureInfo.InvariantCulture to that int.Parse call. That needs System.Globalization in scope. It probably already is, since no other file changes, but I still need to check the using list. Malformed input still throws, same as now. A test should check that a numeric third word, such as one with a leading minus sign, parses the same under a non-English culture as under the invariant culture.